Returning from a battle to build mode in PlayerInBattle uses its own state constants, GameStateEnum.START and GameStateEnum.LOADING. Other screens name the same build and loading states differently. One consistent set of game-state identifiers is wanted across callers, so the transition stays correct and the code keeps compiling as the old enums go away.

Right now SwitchToBuildMode queues a BuildStateParam as the waiting state under (int)GameStateEnum.START. It then switches to (int)GameStateEnum.LOADING with a LoadingStateParam for "main", which names the same START id as its next state. Nearby callers use a scattering of other enum names for the same transitions: StateID, GameStateType, GameState.eState_*, and StateTypeDef. Those callers are moving to GameStateID.ST_BUILDING, ST_LOADING and ST_VIEWCITYBLOCK. Once that is done, GameStateEnum here is probably the last odd one out, and likely won't exist.

I'll keep the same two calls and the int casts, and change only the enum. GameStateID.ST_BUILDING goes in both the waiting state and the loading param's target, so the two stay in step. If they drifted apart, Loading would hand off to a different state from the one queued. A check should confirm that leaving a battle loads "main" and then lands in BuildState. I still need to grep for any leftover GameStateEnum references.